When a claim's travellers are built from the move profile, the spouse and dependent rows are tagged with a type from an older traveller lookup. The rest of the claim flow, which works on the Finance1 models, now reads the traveller type through the Finance1 person data type. Nothing guarantees the two agree, so a selected spouse or dependent may not be recognised as travelling and dependent ids may not be kept. Spouse and dependent rows should carry the same type values that the rest of the flow checks, both when the list is first built and when it is refreshed.

The travellers view model builds its rows from the move profile in two places. One pass creates the list. The other refreshes an existing list. Both set `Type` on each dependent row to `(int)TravellerType.Dependent` and on the spouse row to `(int)TravellerType.Spouse`. The refresh path also finds the existing spouse row by comparing `x.Model.Type` with `(int)TravellerType.Spouse`. A comment explains why: there is at most one spouse, and it has no id.

The base claim flow view model is moving to the Finance1 models. Its checks now cast `x.Type` to `Fin1PersonDataType` and compare it with `Member`, `Spouse` or `Dependents`. That covers whether the member or spouse is selected, and it decides whether `DependantId` is copied again when travellers are assembled. `Type` is a plain int, so once the readers use the new enum the writers have to produce its values too. If the numbers in `TravellerType` and `Fin1PersonDataType` differ, a selected spouse probably reads as not travelling and dependents lose their id.

I could leave the old enum at the write sites and translate at each read. But the readers have already moved, and a second mapping layer would just hide the mismatch. So I will write `(int)Fin1PersonDataType.Dependents` and `(int)Fin1PersonDataType.Spouse` directly. The enum spells the member "Dependents", plural, and I will keep that name as it is.

The spouse match on refresh is the edge case that matters most. The value written when the row is created and the value the lookup searches for must use the same enum. If they don't, each refresh misses the existing row and adds a second spouse. All of these sites have to change together. I still need to check where the member row gets its type, and any other remaining uses of `TravellerType` or `LookupHelper.TravellerType`. Drafts already saved with the old numbers may also need a look. A test should build travellers from a profile with a spouse and two dependents, then select them. It should check that the spouse-travelling and dependant-travelling checks return true and that `DependantId` is filled in. A second test should refresh twice and confirm there is exactly one spouse row.